The Payroll_System entity model classes still target the old Entity Framework types under System.Data.Objects. They need to build and work against Entity Framework 6, where these types live under System.Data.Entity.Core. Otherwise the models break once the project references EF6.

The History_EmployeeContracts entity context file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. It also writes the EdmEntityTypeAttribute with its fully qualified global::System.Data.Objects.DataClasses name. In EF6 the ObjectContext stack moved out of System.Data.Entity.dll into the EntityFramework assembly, under System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. The old names then stop resolving. The fix is a namespace swap that keeps the existing EntityObject-based classes. A move to DbContext/POCO would rewrite every model and is out of scope here.

The fully qualified attribute references need the same edit as the using directives, or they still point to the old namespace. The other model files with EntityObject classes, such as MergeColumn, NotificationDetail and Timesheet, need the same treatment. The edmx/config side probably needs a look too. A build against EF6 with no remaining System.Data.Objects references is the main check. A small test that materializes History_EmployeeContracts through the context would confirm the EDM mapping still resolves.